If the game-over screen is hidden while its bonuses are still being shown, the player loses the bonus points: the final score stays at the pre-bonus value. The bonuses should count toward the score exactly once, whether the screen plays its full animation or is hidden partway through it.

Right now ShowHelper copies LeftScore into visibleScore and shows the bonuses. The flights presumably add their points to visibleScore, and only the last line of the coroutine, about 5s in, writes visibleScore back to CourtManager.i.LeftScore. Hide stops ShowHelper by name. Any Hide before that last line leaves the bonuses uncommitted. FlyHelper runs that have already started keep going, but they never reach LeftScore. One option is to have Hide work out which bonuses have not landed yet and add those. That means tracking flight state across two coroutines, which is fragile. A simpler fix is to add every bonus amount from BonusManager.i.Bonuses to LeftScore as soon as ShowHelper starts. visibleScore is still taken before that, so the on-screen count-up still starts from the old score.

The final assignment can stay. By then every flight has landed, so visibleScore should equal the total that was already committed. It writes the same value rather than adding the bonuses a second time. The comments on that line and on Hide need updating. A test should hide the screen at 1.5s with two bonuses (50 and 25) on a score of 100, run on, and expect 175. A full show should also end at 175, with the score text reading "175", so the bonuses are not counted twice.